When several selected work orders are processed in one pass, the cost and tax from one order carry over into the next, so later orders get inflated totals. Each order should be computed from zero. Also, after the supplier is cleared once processing finishes, the form should stop reporting itself as modified.

Inside the loop over grid rows, each row with checkOT checked loads its work order, master file and quote detail, and then presumably builds up _Costo and _Impuesto from that data. These are fields, not locals. Nothing resets them between rows, so when a second order is checked, its totals start from the first order's values. I reset both to 0 at the start of each checked row, before clsOT.CargarOrdenTrabajoInfo. I do this instead of turning them into locals because other code probably reads them, and that needs a look first. Resetting per row also covers the single-order case without changing it.

At the end, the code clears txtProveedor.Text and sets txtProveedor.Tag back to -1. However, _Modifico stays true, so the form probably still acts as if it has pending changes. I set _Modifico = false next to that reset. A test should check two orders together and confirm that each one's cost and tax match what it computes alone, and that _Modifico is false afterward.